The bridge pier and foundation code still compiles against the old ZenleLixAPIv1 analysis API, but the engine's interop types (cSapModel, eMatType, eBridgeObjectFoundationPart) now live in the BelvoTec assembly. The code should build and export models against BelvoTec so exports keep working.

BridgePierFrame imports ZENLELIX.ZenleLixAPIv1 and types the optional engine-model parameter of GetModelForSAP as ZenleLixAPIv1.cSapModel. The same engine type appears in the CombinedFooting override, ModEntityFactory, MaterialsHandler, TemplatePropertiesForm and cSapModel.AddStandardMaterials, so the whole set has to move to BelvoTec at once. Otherwise the override signature in CombinedFooting stops matching the base, and engine models passed between these classes end up typed differently. The unqualified return type cSapModel is our own analysis model, and it stays as it is. I also have to make sure that after swapping the import, the unqualified name still resolves to our class and not to BelvoTec.cSapModel. That needs a check.

I'm only swapping the namespace and not adding an alias or shim, because every reference is a plain import or a fully qualified type. One edge case is the file that imports the API inside an #If ZenleLixAPIV2 block; that block has to switch to BelvoTec too. A useful test is a full build, plus one GetModelForSAP export through CombinedFooting that passes in a BelvoTec model.